Several views and the shared template dictionary build their row templates with private nested classes whose names say nothing about their job, such as dj, dt, du, dx, qd, qy, qz, ql, qn and qs. Some names are also misleading: DecisionView's filter-row builder is called DecisionItemTemplate. The builders should be renamed to say what they build, so the constructors and their comments can be read without opening each nested class.

In AllOpenTasksView the constructor registers "FilterItemTemplate" as a DataTemplate that creates a dj, sets its parentValues to an array holding this view, and calls LoadDataTemplate. The comment has to say "built by dj", which tells a reader nothing. The same problem appears elsewhere. In DecisionView the filter row comes from a class named DecisionItemTemplate, while the app's decision row also uses that name. The shared template dictionary uses short names like qd and qs for its rows. The cure is to name each builder after the key or list it fills. Here that means renaming dj to FilterItemTemplate, to match the resource key it sits under.

A rename has to change both the partial nested class declaration and every place it is created, in this file and in the others. The nested class is private to AllOpenTasksView, so the name can't collide with FilterItemTemplate in other views or with the resource key string. The comment changes with it. Behaviour does not change: parentValues is still set to an array holding this, and LoadDataTemplate is still called once per item. A build is the main check. Beyond that, a smoke test can confirm the "FilterItemTemplate" resource still resolves to a DataTemplate that produces a row.